Several public methods in the WuKong scripts take single-letter or misleading parameter names, so callers cannot tell what an argument means. `HideMask` takes a bare `b`. Each parameter should say what it controls, with no change in behaviour.

`HideMask` takes a bool named `b`. When it is true, the method turns `RefMask` off and sets scale and brightness to 1. When it is false, it turns the mask on, scales the icon to 1.2 and sets `RefIcon` and `RefBackground` to 0.5 grey. The doc comment says "true shows the icon normally", which is easy to misread because a true argument means the mask is hidden. Naming the parameter `hide` ties it to the mask it hides and matches the method name. A name like `show` would fit the icon but not the method name, so it would add confusion. The same cleanup runs alongside this one: `Rebet` takes `bet`, `BackgroundSpeedUp` takes `amount`, and `GetResult` takes `gameid`, which matches the form field it fills.

This is a pure rename, so the logic stays identical. The one risk is a caller using the C# named-argument form `b:`. That would stop compiling, so I still need to search for it. Unity event bindings match on the method name, not the parameter name, so they are unaffected. A test should pin down both branches. True should leave the mask inactive with scale 1 and full colour. False should leave the mask active with scale 1.2 and 0.5 grey on both icon and background.